Every message raised while expanding a Color Arrangement is classified as a plain error today, including the warning about patterns that are assigned Color Arrangements carrying warnings. So consumers that sort, filter or display evidence messages by kind cannot tell Color Arrangement problems apart from every other error. These messages should instead carry their own Color Arrangement kind, consistently across all of their constructor overloads. Then tools and users can group, filter or treat them separately from generic errors.

ECA_CaWithWarningsMessage has three constructors. The first takes a single selection query and an optional pin position. The second takes a list of queries and exactly one pin. The third takes a list of queries and an optional collection of (col, row, ctrlDataKind) pins. All three pass EvidenceMessageKind.Error to the base, together with ProcessUnitExpandCaMessageKind.ECA_CaWithWarnings and false. The sibling ECA_* messages pass Error the same way. That includes ECA_CaRegionNotFound, ECA_CaNotSupportedNeedleData, ECA_CaNotSupportedControlColumnData and ECA_CaWithWarpFunctionFound. Because of this, the expand-CA family is indistinguishable by kind from any other error.

I'll switch the first argument to EvidenceMessageKind.ECA in every overload and leave the process-unit kind and the boolean flag untouched. I'll do the same in the sibling ECA_* message classes so the whole family stays consistent. A per-consumer check on the ProcessUnitExpandCaMessageKind would also work, but it pushes the knowledge out to every reader of the messages. Giving the base kind its own value keeps the classification where the message is built. The ECA member has to exist in EvidenceMessageKind. I still need to look at whatever switches over that enum, such as severity mapping, icons or counts of errors. Something that previously treated these as errors may now fall through a default branch. Whether an ECA message should still count as blocking is a question I need to check in those consumers.

This message passes false for the flag, unlike the siblings that pass true. I keep that as it is; only the kind changes. For tests, I want each of the three overloads to produce a message whose kind is ECA and whose process-unit kind is still ECA_CaWithWarnings. The pin handling should stay as before: no pin for a null position, one pin for the single-position overload, and the supplied list for the third. I want the same kind assertion for the sibling message classes.